Two problems show up in fight scenes. Each new battle adds another subscription to the strategy-use event, so its handler runs once more per battle entered. Separately, clicks on the fight field map to the wrong tile whenever the canvas scale ratio is not 1. Both should behave consistently across battles and screen sizes.

Init in FightScene subscribes FightArmyLogic_OnUseStragegy to FightArmyLogic.OnUseStragegy every time it runs, and nothing unsubscribes it. The handler is probably a static method, so unsubscribing it before subscribing again is a no-op the first time and removes the earlier copy after that. That leaves exactly one subscription. I could instead add a matching removal in a teardown path, but I'm not sure every exit from a fight reaches one. Making Init idempotent covers that case without a guard flag.

The inverse field-position function adds 320 and subtracts from 200 in raw field units, then divides by ratio. The offset is in unscaled units, so it also gets divided by ratio, and tiles drift off target once ratio is not 1. The fix is to divide fieldPoint by ratio first, then apply the offset and divide by 40. Tests should check a round trip through GetFightFieldPosition at a ratio other than 1, including points near tile edges, and that a strategy event fires the handler once after several Inits.